With three or more storeys, a storey's wind shear does not always include the wind force from every storey above it. This happens, for example, after a storey is added on top. The result depends on the order the storeys are stored in. Each storey should carry the full cumulative wind from all storeys above, whatever that order is.

The accumulation loop walks `struttura_platformframe.Piani` in its stored order. For each storey it finds the storey directly above with `find_piano_sup` and adds that storey's `vento_Tx` and `vento_Ty`, recomputing the eccentricity as the force-weighted mean of the two. The old comment already admits the problem: the sums are complete only if the list runs top-down. When a storey is appended with addpiano, the upper storey may not have been processed yet. It then contributes only its own load, and the storeys further up are lost.

I'll keep the cumulative single-pass design and iterate over `lstPiani` instead. This is probably the storeys already ordered from the top, but I need to confirm how it is built. I also need to confirm it holds the same `clPiano` references, so the updates land on the real storeys. A recursive sum over all upper storeys would also work, but it is heavier than needed. The top storey has no storey above, so it is unaffected. With two storeys the order never mattered. A test should build three storeys and check each storey's `vento_Ty` at 90°. It should equal half the force on its own windward walls plus the whole force on every storey above.